The build gives compiler warnings for locals that are assigned but never read. Examples are a click result, a serial-number copy, unused exception variables and pass-through temporaries in several files. The warnings bury real issues. The code should build without them, and its behaviour must not change.

In the certificate-reading code, the click on a row of the device certificates table stores its result in a local named Test, and nothing reads it. Further down, the serial number from Globals is copied into SN just before the code tests Globals.SerialNumber directly, and SN is never used either. Both produce compiler warnings and nothing else. In this file the fix is to drop the Test assignment and await ClickElementAsync as a plain statement. The SN line goes entirely. The awaited call still runs, so the wait for the download button and the serial extraction that follow it are unaffected.

Other files get the same cleanup. An unused cert name goes. Two temporaries that only carry a bool to the return are folded into the return. The uploader reply that was never read is no longer stored. Two catch clauses become catch (Exception), and the plain copies of the window position and width are removed. I keep each call that has side effects and only drop the binding, because the browser actions matter even when their results don't. A test should confirm that certificate listing and serial reporting give the same output as before.